The graphics-info code in the DPPA client has a misspelled local variable ("resoltuion") in the method that reads display resolution and Intel graphics driver version. It makes the code harder to read and search. The spelling should be fixed with no change in behaviour, as part of a wider cleanup of misspellings in the client.

getResolutionAndIgfxVersion queries Win32_VideoController for Intel adapters. It builds a string like "W x H @ R Hz" in a StringBuilder from the first matching row, stores DriverVersion in IgfxVersion, breaks after that one row, and assigns the built string to Resolution. The builder is named "resoltuion", which is a typo. Because it is a local, renaming it to "resolution" touches only this method, so I can do it without thinking about other callers. The formatting, the WMI query, the single-row break, and the empty-string result when no Intel controller matches all stay exactly as they are.

I am doing the same kind of cleanup elsewhere in the client. The Delay action's MiliSecond property and its constructor parameter become Millisecond. That one is internal, so every reference in the assembly needs a look before I rename it. A redundant String.Format around a constant "NodeArg" element name also goes. There is no logic to test here; the project building cleanly is the real check.